Match administration and match reports have three faults. Members who are not admins are sent away from the match create page, but a create or edit form they submit still seems to be able to change the matches table. A match can be deleted just by opening its delete-confirmed address with a GET. Goal and defender descriptions that contain a comma lose everything after the comma, so "header, far post" is stored as "header". Only admins should be able to create, edit or delete matches. Deleting should happen only when the form is posted. Descriptions should be kept whole.

The match tests already check that a non-admin asking for /Match/Create ends up on /Dashboard. That only covers the page that shows the form. The actions that receive the posted Create and Edit forms probably lack the same admin check, so any signed-in member can add a match or rewrite one. Delete has a different problem. The delete test opens /Match/DeleteConfirmed/{match} with a plain GET and expects to land on /Match with the rows gone. So the destructive action answers to GET, and a link or prefetch could remove a match together with its Match_Scorer, Match_Defender and Match_Player rows.

The description loss probably comes from the way the score and defender forms post their rows. Each row repeats player_id, the assist player_id, score_description or rating and rate_description under the same names. If the controller reads these as one comma-joined string and splits on ',', then a comma inside a description adds an extra element. The fields after it shift and the text is cut. The fix is to bind the repeated fields as arrays or lists, so each value keeps its position whatever it contains. Escaping commas would be the wrong fix, because the joining is the real cause. The Score and Defender controllers both need checking, because both forms seem to share the pattern.

For the permission gap, I want the posted Create and Edit actions to apply the same admin rule as the GET form and to redirect to /Dashboard the same way. A 403 would work too, but the existing test already pins the redirect for the GET, and matching it keeps behaviour consistent. DeleteConfirmed should accept only POST and keep its anti-forgery validation, so a GET finds no matching action and returns 404. The test asserts exactly that.

Testing the non-admin posts needs an anti-forgery token, and the non-admin cannot get one from the Create page because it redirects. The Site helper therefore needs a PostForm overload that takes the token from one page and posts to another. I'll use /Defender/Rating?match_id={match} as the token page, since any member can open it for a real match. That also means the match has to exist before the post, so the test sets it up first. The Edit post includes match_id and team_one, so it is a plausible edit and not one that fails validation for some unrelated reason. Both posts use the venue "Player's ground". Afterwards I count Matches rows with that venue and expect zero, which shows nothing was created and the existing match was not rewritten.

For delete, the test should first issue the GET and expect 404. It should then confirm the match row still exists, and only then post the form with a token from /Match and expect to land on /Match with all four tables cleared for that match. Checking that the row survives the GET matters. A 404 alone would not prove the data was left untouched.

For descriptions, I'll change the scorer fixture to "header, far post" and the defender one to "calm, strong". I'll assert that the details page shows the whole text in the right cell. The duplicate-row cases in those tests stay as they are: three scorer rows, one defender row with rating 8. So the switch to list binding must keep the existing de-duplication and grouping working.